The level obstacle scripts build the per-cell tag strings ("Col3Row4", "Col3Row4Extra", "Col3Row4Bg") in several inconsistent ways. Some use extra parenthesised groupings, some nest string.Concat calls, and one goes through a runtime helper. In Level22Obstacles the lookups wrap each part in redundant parentheses, which makes the tag spelling harder to read and compare with the other levels. I want every level to spell these tags in one plain, uniform form. Readers should be able to confirm at a glance that the names match across levels. The produced tag names must stay exactly the same.

In Level22Obstacles, the swap loop and the transfer loop look up each cell with FindWithTag. The key is built as (("Col" + k) + ("Row" + i)) + "Extra", or the same grouping with j, or no suffix, or "Bg". The parentheses do not change the result. Each grouping starts from a string literal, so the int converts as string concatenation either way, and the tag text is identical. The only cost is readability. A misspelled or renamed tag is only caught at run time, when FindWithTag throws or returns null and the next GetComponent throws. So the tag expressions should be as easy as possible to check by eye against the other levels.

I am rewriting each one as a single left-to-right chain: "Col" + j + "Row" + i, with "Extra" or "Bg" appended where needed. Because "Col" is the leftmost operand, every + after it is string concatenation. The ints are never added to each other, so there is no risk of i and j being summed. The same reasoning covers the sibling levels that use nested string.Concat or RuntimeServices.op_Addition. For Level48, dropping op_Addition also means its Boo.Lang.Runtime import can go. I am not using string.Format or a shared helper. The plain chain matches what Level48 already has in TransferVariablesToPlayerLayer, and I want the smallest change that brings them into line.

Nothing about order changes. Column still comes before row, and the suffixes stay the same. Other level scripts probably need the same pass, so I should check the rest for the remaining nested forms.

A test should pin down that a cell such as col 3, row 4 still produces "Col3Row4", "Col3Row4Extra" and "Col3Row4Bg".